Starting guiding through PHD2 sends a malformed request. The "guide" call's params end up as two bare objects separated by a comma, so PHD2 cannot read the settle and recalibrate settings as intended. That one call needs to carry a single params object with named settle and recalibrate members. Two related crashes also need fixing. The settle-wait loop fails when a received message parses to nothing, and reading guide distances throws when PHD2 omits RADistanceGuide or DECDistanceGuide. In both cases the code should carry on instead of failing.

The guide request is built with BuildRequest, which gets an object array holding a Settle object and a Recalibrate object. The serialized text is then lowercased and every square bracket is stripped. That turns the params array into two comma-separated objects, which is not valid structure for PHD2's guide method. PHD2 probably expects named members here. I will pass a single anonymous object with Settle = SettleParameters and Recalibrate = Recalibration, so that stripping the brackets leaves one object. The lowercasing then turns the names into "settle" and "recalibrate". I am keeping the existing build-then-strip approach rather than replacing it. The bracket stripping still corrupts any value that contains a bracket, and the comment keeps saying so. The earlier SerializeObject(Settle) result is overwritten at once, so it does nothing, and the Recalibrate instance becomes unused. I still need to check what type SettleParameters is and that its property names serialize the way PHD2 wants.

In the settle-wait loop, ParseJson can return null when the message is empty or unparseable, and the foreach then throws. Iterating over an empty list in that case lets the loop poll again. In the distance reader, ParseResponseNew probably returns "" when a field is missing, and Convert.ToDouble on that throws. Treating "" as 0 fits a "no correction" reading. A null return would still throw, so it is worth checking what ParseResponseNew returns.

Tests should check three things. The guide request text should contain one params object with lowercase settle and recalibrate keys. A null parse result should not throw in the settle loop. Missing distance fields should give 0.